The model in BasicTypes.Models still carries database column attributes and GZip-compresses its channel counts for storage. That ties a basic type to one storage format and to Nano.Utils.Common. It should be a plain model that just exposes its channel counts, with storage decided elsewhere.

Right now ChannelCounts is marked NotMapped. A protected ChannelCountsStore property is mapped to a column named "ChannelCounts". On read it zips the list with GZip.Zip. On write it unzips into an IReadOnlyList<long> and applies ToArrayIfNotAlready, and it passes null through in both directions. The summary says this copies how a measured spectrum stores its counts. That is the only reason this file needs System.ComponentModel.DataAnnotations.Schema and Nano.Utils.Common. I'll drop the store property, both attributes and those two usings, and leave ChannelCounts as a plain virtual property with a protected setter. I'm not moving the compression into another property or base class here, because the point is to keep persistence out of the model entirely.

Nothing enforces array-ness any more, so whatever sets ChannelCounts now decides the concrete list type. Any persistence mapping that relied on the "ChannelCounts" column through ChannelCountsStore still needs a look. A property typed IReadOnlyList<long> probably won't map by convention. A test should pin down that channel counts, including null, still round-trip through whatever layer stores this type.